The borderless MusicPlayer window hangs under Mono: it is shown at normal size and then maximized when it loads, and Mono waits on that forever. Keyboard input on the hidden media player control is also not handled. The player should open full-screen and respond to keys, on Mono as on Windows.

Right now the designer code sets FormBorderStyle to None but leaves WindowState at its default. Maximizing then probably happens in the Load handler, which I still need to check. Under Mono, a form that is shown normal and then switched to maximized inside Load never finishes showing, so the player freezes. Setting WindowState to Maximized in InitializeComponent means the form is created maximized, and Load has nothing left to change. I'll leave a comment beside it so nobody moves the setting back. Then I have to take the maximize call out of the Load handler in the code-behind.

I also want to wire axWindowsMediaPlayer1's KeyUpEvent to a new axWindowsMediaPlayer1_KeyUpEvent handler. Key presses can reach that ActiveX control even while it is invisible, and the form should act on them. The handler goes in the code-behind. A test should check that the form shows maximized under Mono without hanging, and that a key released over the player reaches the handler.